The category admin page's code-behind is hard to read because its names describe the wrong thing. The translation list kept in the session, the cached category list, the new category id and several locals are named after advertisements. Others are just vague: `transaction` for the primary row, `lAdd` for ids to delete, and `ct` for the exception. The edit handler also builds a projection it never uses. Please give these meaningful names and drop the dead code, so the page can be maintained safely. Nothing users see should change, including in-progress edits held in the session.

The page edits categories that are stored as one cached row per language, all with the same Id. The row with Languagecode 1 is the primary one. The session property that holds the non-primary rows during an edit or add is called `_lAdvertiseValue`. The local that holds the whole cached "Category" list is called `lAdvertiseValue` in nearly every handler: the row command handler, the language add, Save, the bulk delete and LoadData. Save then names the cached primary row `transaction` and the id returned by `_categoryController.Add` `advertiseId`. The language delete names the row it removes `disPlayAdvertiseLanguage`. None of these names says what the value is, and it is unclear why they mention advertisements on a category page. A reader easily confuses the session list of translations with the cached list of all categories, and they behave very differently.

I will rename by meaning. The session property becomes `_translations`. Every local holding the cached list becomes `lCategories`. In Save, `transaction` becomes `primary`, because it is the Languagecode 1 row whose Type is written back, and `advertiseId` becomes `categoryId`. The removed translation row becomes `translation`, the bulk-delete list `lAdd` becomes `ids`, and the exception `ct` becomes `ex`. In the cmd_edit branch, `model1` becomes `translations`. That branch also builds `dataList`, an anonymous projection of the same rows that is never bound, since the grid's DataSource is the list itself. I will delete that projection rather than rename it, because it does nothing.

I considered renaming the session key string to match the new property. I will keep "Category._lAdvertiseValue" as the key. Changing it would make an editor who is mid-edit during a deploy lose the translations they had collected, and Save would then fail, because it calls `_translations.Count` without a null check on the update path. The key is an opaque storage detail, and the property name is what code reads. I will also keep every `_cache` key, every `CacheItemPolicy` and every message string exactly as they are.

I need to check scope collisions. In cmd_edit the local `translations` sits next to the static `_translations`. The underscore keeps them distinct, and the local is assigned into the property, as `model1` was. The local `primary` is not a C# keyword. The name `ex` has to be free inside Save's try block, which it should be, but I will confirm this when it compiles. Comments that name the old property, such as the one in EditLanguage explaining that it assumes the list was loaded, must use the new name too, or they will point at nothing.

This is part of a wider cleanup of the admin pages. The menu, staff-menu and contact pages get the same kind of rename, so I will keep the style consistent: plain nouns for single items. I will not fix the behaviours the comments document, such as `_id` staying set after an early return, or `num` counting ids that had no cached row. That would mix a refactor with behaviour changes.

Verifying this is mostly a matter of the page building and acting exactly as before. A manual pass should cover several flows. Edit a category with existing translations and check that the language grid shows only the non-primary rows. Add a translation and try to add a second one for the same language, which should be rejected. Delete a translation. Save, and confirm the cache reflects the new name and type. Add a new category with translations and confirm they all get the returned id. Finally, bulk-delete several categories.